Aggregation-style scanning works only when the event's parent is the "ParentToBeDefined" placeholder. When a real container is scanned as the parent, as a pallet rework is meant to do, scanning the same child twice is not caught. The child count used to enforce the limit also starts from zero. The duplicate check and the child count should follow whichever parent the event actually has.

Right now both the duplicate check and the child count are tied to the literal item code "ParentToBeDefined". The duplicate check looks up the stored item's AggregationParent entry with that code and tests whether it carries CurrentEvent's EventUid. The count picks the item with that code out of CurrentEvent.Items and reads its AggregatedChildren. If the event's parent is a real container, such as the SSCC scanned for a pallet rework, neither lookup finds anything. A re-scanned child is then not flagged as already scanned, and parentCount stays at 0, so the limit check never sees the children already attached.

The parent is already the event's first item, whether it is the container or the placeholder. So I'll take CurrentEvent.Items.FirstOrDefault() and use its ItemCode for the AggregationParent match, and use the same item for the count. I'm not adding a second hard-coded code or a per-ScanMode switch. That keeps the placeholder case working and covers pallet rework too, which also has to be routed to the parent-scanning screen. An event with no items still gives a null parent code, so nothing matches and the count stays 0. Tests should check that a child scanned twice during aggregation ends up in the container only once. A pallet rework should record the scanned SSCC as the event's first item, with the scanned pack among its AggregatedChildren.